Closing the AI invoice dialog while a request or an import is still running can produce an unexpected error instead of a quiet cancellation. After the form closes, the code that resumes after the await still reaches for the dialog's cancellation source, which by then may already be disposed. That can raise an exception that is not an ordinary cancellation and that escapes the handlers in these async void click handlers. Closing the dialog, or cancelling through the caller's token, during processing or import should simply stop the work, with no error and no further UI activity.

In Process_Click I create `_processingCancellation` as a linked source over `_externalCancellationToken`. The comments say OnFormClosing cancels it and OnFormClosed disposes it. After awaiting `_processor`, the code reads `_processingCancellation.Token` again to call ThrowIfCancellationRequested. The catch filter also goes back to the field through `_processingCancellation?.IsCancellationRequested`. Import_Click reads the same field in its catch filter, and it reads `.Token` only inside the `_importer` branch.

The trouble is that by the time the await resumes, the form may be closed and the source disposed. Reading `Token` on a disposed CancellationTokenSource throws ObjectDisposedException. That exception is not an OperationCanceledException, so the intended cancellation path never runs. In an async void handler it then surfaces as an unhandled error. Reading the field again at each step is the root issue, because the field's object has a lifetime tied to the form and not to this one request.

My fix is to read the token once, while the source is known to be alive, and keep it in a local. In Process_Click I declare `processingToken` before the try block as CancellationToken.None. I assign it right after creating the linked source. I then pass it to `_processor`, call ThrowIfCancellationRequested on it, and test it in the catch filter. A CancellationToken can still report IsCancellationRequested after its source is disposed, so the filter stays usable. If an exception happens before the source exists, the default token reports false and the filter does not swallow it. In Import_Click I move the token capture ahead of the try so that the catch filter can see it. I keep the fallback to `_externalCancellationToken` for the first constructor, and I keep the explicit external check in the filter. I could null-check or guard the field instead, but that still depends on when the form disposes it. The local token is simpler and does not depend on that.

A test should close the form, or cancel the external token, while a fake processor or importer is still pending. It should then check that no ObjectDisposedException escapes and that the review form is not built. Process_Click uses the same local token for both the processor call and the post-await check. I still need to look at whether anything else in the file reads `_processingCancellation.Token` after an await.